In the filter evaluator, the private helper that resolves a variable element against the context has an unclear, meaningless name. That makes the evaluation path hard to read and review. It should get a name that says it evaluates a variable, with behavior left exactly as it is.

When an element is a variable (element.IsVariable()), the evaluator hands off to a private static helper named EprireNorble. The helper looks the token up on the context. For an array context it collects values from each JObject that has a matching property and returns them as a new JArray. The helper also calls itself in that array branch. The name says nothing about this, so anyone reading the dispatch method has to open the helper to learn what it does. I'm renaming it EvalVariable to match the IsVariable check that guards the call.

This is a pure rename: the signature (object context, Element<Filter> element) and the body stay the same. Because the method is private, only references inside this class need updating: the call in the dispatch and the recursive call in the array branch. No other files change, but I still need to check whether the same odd name shows up elsewhere. There is no new behavior to test, so a clean build and a passing filter-evaluation test suite are enough, including a variable lookup over a JArray context.